When a SpriteRendererNumberImage sets maxWidth, numbers shrink too early. The width that is checked against maxWidth grows faster than the real pixel width of the digits. So a number that fits, or only slightly overflows, is scaled down too far. Scaling should follow the true width in pixels.

In the per-character layout loop, currentOffset already holds the running width so far, in world units. That is each sprite's width plus charPadding, added up. But currentDigitCount takes currentOffset times pixelsPerUnit added on at every character, not just the current value. So it is a sum of prefix sums. For three equal glyphs it comes to about six glyph widths, not three. The existing comment even admits this. maxWidth is compared against this inflated figure, so the check fires early and the scale comes out wrong.

The fix is to assign currentOffset × pixelsPerUnit instead of adding it. Then currentDigitCount is the real pixel width of the characters laid out so far, and the comment should say so. I keep the name, though it does not count digits. Renaming it would probably mean checking every other place that reads it. A test should pin the scale to a known width. "+123" is 200 pixels wide, so with maxWidth at 100 the digits container's localScale.x should come out at 0.5.